The daily sign-in panel has a misspelled private helper, `IsSignedTody`, which checks whether the player already claimed today's reward. The name should read correctly so the code is easier to search and understand. Sign-in behaviour must stay exactly the same.

In `UIPanelDailySign`, the private method `IsSignedTody` reads `currentSignTimestamp` from PlayerPrefs. Judging by its use, it probably compares that value against the start-of-today timestamp. It gates both the "getsignaward" and "getsignawardx2" branches, and in each the award path runs only when the method returns false. The typo is purely cosmetic, but it makes the method hard to find when searching for "Today" and looks careless next to the correctly spelled helpers. I'm renaming it to `IsSignedToday` rather than adding a correctly named wrapper, because keeping two names for one check would only add clutter.

The method is private, so its callers should all be in this class. I'll update the two call sites together with the declaration so everything still compiles. It's still worth a quick project-wide search for the old spelling in case something reaches it by name through reflection or string lookup. The body, the PlayerPrefs keys and the branch logic stay untouched, so no new test is needed. The existing sign-in flow should just behave as before.